In KTrailEffectBehavior's setup, the local variable holding the glow property is named with a misspelled abbreviation, trailGlowPropty. The name should read clearly and spell "property" correctly, so the code is easier to read and search. Behavior must stay exactly the same.

The setup code builds a Bool KProperty labelled "lbl_dsp_glow" with a default of false and registers it with AddProperty under the key "Glow". The local that holds it is called trailGlowPropty. "Propty" is a misspelling that breaks searches for "Property". The "trail" prefix adds nothing, since the whole class is about the trail. I rename the local to glowProperty and update its only use, the AddProperty call.

This is a pure rename of a local. The "Glow" key, the label string and the default value stay as they are, so saved data and lookups are not affected. Nothing outside this method can refer to a local, so no other file needs to change. The comment just below warns that renaming the child breaks its lookup. That applies to the child's name, not to this variable. There is no behavior to test beyond the code still compiling and "Glow" still being registered.